The package model class is the one part of the model layer that still depends on the old repository base type, the old error helpers and the old database error codes. Its siblings, the relation type and attribute type classes, now work against the shared repository abstraction and its validation, notification and error-reporting conventions. Package needs to be brought in line so that it builds and behaves the same way as they do. Package operations should raise the same numbered model errors as the rest of the layer, and their existing rules and checks should stay as they are.

Today Package derives from DbObjectBase and holds a DbRepository. It reports failures through the Errors helpers: ProtectedPackage, PackageHasDependents, PackageReferenced, CyclicDependency, DependencyExists, DependencyNotFound, ObjectNotFound, DuplicatePackageName and Unexpected. It checks lengths against Limits. On database failures it matches generic codes such as DatabaseImplErrorCode.ObjectNotFound, DuplicateName, DuplicateDependency and DependencyNotFound. It talks to the repository through OnPackageRenamed, OnPackageDeleted, CheckSameRepository, DependencyChecker.CheckRemoveDependency, GetPackageDependencies and GetPackageDependents.

The repository implementation now derives from a shared abstraction whose name, aqdjtv, is unclear to me, but it is what RelType and AttrType now hold. RelType and AttrType also sit on new bases, and their calls are renamed to CheckMatchingRepository and Dependencies.Verify…. Package still expects the old types and member names, so it no longer fits. I mean to keep each method's logic exactly as it is and only retarget it. The field, constructor parameter and Repository property become aqdjtv, and the base becomes aqdjti. Repository calls map to CheckMatchingRepository, NotifyRenamePackage, NotifyDeletePackage, GetRequiredPackages, GetDependentPackages and Dependencies.VerifyDependencyRemoval. Errors map to the ExceptionHelper equivalents: 2203 for the protected Core package, 2204 for dependents, 2209 for cross-package references, 2207 for cycles, 2206 for an existing dependency, 2205 for a missing one, 2200 for not found, 2202 for a duplicate name, and CreateRuntimeError1000 for unexpected errors. I could keep a thin adapter over the old DbRepository instead, but that would leave Package on a different repository type from its siblings, so I am ruling it out.

A few spots need care. The database codes become package-specific: PackageIdNotFound, PackageAlreadyExists, PackageDependencyAlreadyExists and PackageDependencyNotFound. If the database layer still raises a generic code for any package operation, that error would fall through to Guard.ThrowDatabaseError instead of becoming a model error, so I still need to confirm which codes it actually emits. The length checks now use ModelUtils.MaxNameLength for both name and displayName, and MaxDescriptionLength for the description, while version stays capped at 64. The old code had a separate DisplayNameLength, so I need to compare the values. If they differ, accepted display names change.

Behaviour that must stay intact: renaming or deleting Core is still refused. The cycle check on `this == pToPackage || pToPackage.IsDependentOn(this, true)` stays. The cache-side duplicate check in AddDependency still runs before the database one. Delete still removes dependencies, calls PackageDelete, and then notifies the repository. The rename notification still fires only when the name actually changes, and before the fields are updated.

Other work has to go with this. The shared abstraction must expose every member I call, and ExceptionHelper must carry the numbered throwers. RelType and AttrType implement explicit members of their new bases, so I need to check whether aqdjti asks anything similar of Package. I also need to find any callers that still construct Package with the old repository type or reach its Repository property expecting DbRepository.

Tests should pin down the following:
- Renaming or deleting Core raises error 2203.
- Deleting a package that has dependents raises 2204, and a cross-package attribute, subtype or relation reference raises 2209.
- A self or indirect dependency raises 2207.
- A duplicate dependency raises 2206, both from the cache and from the database path.
- Removing a missing dependency raises 2205.
- A duplicate name on rename raises 2202.
- Over-length names and descriptions are rejected.
- A rename notifies the repository, so a lookup by the new name returns the same instance.